The building code and several related scripts are cluttered with casts that do nothing, like (float) on values that are already floats, (int) on integer literals, and multiplying a vector by 1f. This noise makes the geometry and sizing formulas harder to read and review. I want the clutter gone so the formulas read plainly, with every computed value exactly as it is now.

In the Build class, the card-house placement passes pos * 1f into each plank's position, which just returns pos. The inverse sizing math wraps objects in (float) before multiplying by 8f or passing it to Mathf.Sqrt. Mathf.Sqrt takes a float, and an int operand gets promoted in float arithmetic anyway, so these casts add nothing. Building 3 casts (objects / 3) to float. Since the division happens before the cast, dropping the wrapper and letting the implicit conversion happen at the call gives the same result. The other scripts have the same clutter: (float)-1, (int)1, (float)0.5, (float)100 on double or int literals. There I use float literals such as -1f and 0.5f, or bare integer literals where implicit conversion covers it.

The risk is changing numeric semantics by accident, so I check each spot. The 0.5 after the sqrt in building 1 is a double literal, and I leave it alone. In GetAngle, A.x and B.x are already floats, so removing the casts keeps float division. I don't rewrite any formulas, reorder operations or rename anything. A test should pin the size function's outputs for buildings 1–3 over a range of object counts, for example 10 objects giving 4 for building 1. It should also check that plank positions for a given pos and size match what they are now.